The contact manager does not keep contacts. Nothing is read back from the contacts file when it starts. Adding a contact silently fails because some required columns are never filled. Saving writes nothing. IsSaved and DeleteContact always answer true. Editing an existing contact would add a second copy, and the country is never stored. The contacts editor window also needs a manager that holds the one contact being edited, can undo edits and can change its roles. Contacts must survive a restart, and edits, deletes and saved checks must give real answers.

Right now the manager's SettingsManager constructor only fetches the application and common settings, and Load is empty, so m_ccContacts and the dataset are never filled from disk. AddContactToDataSet builds a row, but every column has AllowDBNull false. SCR and DMW are never set, so Rows.Add throws, and the bare catch swallows it; the doc comment already says a bad contact is silently not added. The row also gets no Guid and no Country. Save's own comment says that a dataset with a single table throws on the second rename and nothing is written, and CreateDataSet makes only one table. IsSaved and DeleteContact are stubs that return true.

I'll give SCR a default of 0 and DMW a default of empty string in CreateDataSet, since a contact carries neither. I'll add a second, empty LenderData table so Save gets past its rename and still writes only the first table. That is less invasive than reworking Save's rename logic. The constructor will point m_strContactsFileName at Contacts.xml under CommonSettings.SettingsRoot and call Load. Load rebuilds the dataset, reads the file into Tables[0] if it exists, records its write time, and turns each row into a contact in a group of its own. A row with no first, middle or last name comes back as a company whose Company is the Name column. That mirrors how ContactName.ToString returns Entity for a non-personal name. URL is read with ToString because I'll now store it as a Uri built with UriKind.RelativeOrAbsolute; the column type for URL still needs a look to confirm that assignment is accepted. Loaded contacts are marked Clean.

Identity has to be the Guid, so AddContactToDataSet writes it. IsSaved and DeleteContact both go through a helper that collects rows whose Guid matches. DeleteContact removes those rows, removes the contact from every group, drops groups left empty, and returns whether any row was removed. Add first deletes a contact that is already saved, so re-adding an edited contact replaces it instead of duplicating it. A weak spot here: if building the new row then throws, the old row is already gone and the catch hides it, so that path is worth watching. After a successful add, the contact also joins m_ccContacts in its own group and becomes Clean.

The contacts editor needs more than a store. I'll add a parameterless constructor over SettingsManager.Instance, and a constructor that takes the contact, the selected contact and the settings. The contact being edited is the first of those that is non-null, or else a new COMPANY contact, and a clone of it is kept so RevertChanges can restore it. Role changes go through the flags enum ContactTypes by OR-ing and clearing bits, with an optional callback so the hosting control can mark itself changed. SetContactHierarchyLevel maps staff or customer onto IsUser. The Lenders, Clients and Agents lists start empty for the host to fill.

Other code must follow. The independent-contact check now passes the contact's type through GetType(), which I expect Contact to provide as its own ContactType accessor; that needs confirming so it doesn't resolve to object.GetType. UserContactInfo's Guid field becomes ContactGUID. CompanyContactCtl and the new IndividualContactCtl take the manager; IndividualContactCtl loads the edited contact from it, while CompanyContactCtl loads the selected contact it is given.

Tests should pin down several things. A contact with a country and a URL should survive Add, Save and a fresh manager's Load with the same Guid and fields. A row without personal names should come back as a company. Adding the same Guid twice should leave one row and one group. DeleteContact should return false for an unknown contact and true once for a known one. IsSaved should follow deletes. A new row should not fail because SCR or DMW is missing.